Clearing a policy's coverage after its coverage has been read throws an exception on the next read, when it should simply return no coverage. Saving a policy also goes wrong when some of the employee fields (first name, middle initial, last name, both address lines, city, state, ZIP, phone and SSN) are empty. Those nulls are not written as database nulls the way the phone extension, gender, relationship and birth date are. The save fails or behaves unpredictably. Both need fixing so that policies with partial employee data and no coverage can be read and saved reliably.

The PolCoverage getter caches a coverage object and reloads it in two cases. The first is when nothing is cached and _polCoverageID has a value. The second is when something is cached and its CoverageID differs from _polCoverageID.Value. The second case dereferences .Value without checking HasValue. So if a coverage has been loaded and the ID is then set to null, the comparison throws instead of noticing that the coverage is gone. The reload itself has the same assumption: it calls TInsCoverageList.GetByCoverageID(_polCoverageID.Value) unconditionally.

The fix is to compare the cached CoverageID against the nullable _polCoverageID itself, not its Value. C#'s lifted inequality treats a null ID as different from any concrete ID, so clearing the ID now enters the reload branch. Inside that branch I only call GetByCoverageID when HasValue is true, and otherwise set _PolCoverage to null. Another option is a separate early branch that clears the cache when the ID is null. But the existing condition already expresses "reload when stale", and I'd rather keep one decision point than add another. When nothing is cached and the ID is null, neither clause matches and the getter returns null without a lookup, as before. I should check the type of CoverageID: if it is itself nullable or of a different numeric type, the comparison's meaning needs a second look.

The save side has two parameter-building blocks, probably insert and update, that list the same fields. Most optional fields go through ADOHelper.NullCheck, but PolEmployeeFirstName, MiddleInit, LastName, Address1, Address2, City, State, ZIP, Phone and SSN are passed straight into AddWithValue. The existing comment says a null there becomes a parameter with no value, unlike the NullCheck fields, which send a database null. With SqlClient, a parameter whose value is a plain null is treated as not supplied. That typically makes the procedure call fail or fall back to a parameter default, rather than store NULL. Since these strings are optional, a null should reach the database as NULL.

Wrapping each of these ten values in ADOHelper.NullCheck matches how PolEmployeePhoneExt, Gender, Relationship and BirthDate are already handled in the same blocks. I could instead make the properties return empty strings, but that would change what callers read back and would blur "unknown" into "blank". It is better to fix the boundary where nulls are translated. Both blocks must change together, or insert and update will disagree. The comment above the first block also needs rewording, since it currently describes the old behaviour.

I still need to look at what NullCheck does with empty strings. If it maps "" to a database null as well, then clearing a name to blank will store NULL rather than an empty string, which is a small behavioural shift to be aware of. I also need to confirm that the stored procedures accept NULL for these columns. The EOB parameters just above are left as they are; they are not part of this problem.

For tests, one should load a policy with a valid coverage ID, read PolCoverage, set the ID to null, and read again. This must return null without throwing. Setting a different ID should return the new coverage. For persistence, saving both a new and an existing policy with the employee name, address, phone and SSN fields null should succeed, and reloading should give back nulls. A non-null value should still round-trip unchanged.